The bulk query that picks packages for timestamp renewal breaks when a package has more than one timestamp link in spivcas/spiscas. The scalar subqueries that fetch the certificate id and the validity end then return several rows, and the whole batch fails. This is even noted as a known limitation in the comment on the query. Packages with several timestamps are legitimate and will become more common as timestamps are renewed. The batch should handle them: take the timestamp that is valid longest, decide whether renewal is needed from that timestamp, and keep processing the other packages.

The constant l_SqlSelectAipRazMulti selects packages (spiszup joined to wflsixb) for a given ixs_spi_akt. For each package it pulls ixs_cer_c and dat_platnost_do through correlated scalar subqueries over vas.spiscas and vas.spivcas. The WHERE clause uses the same kind of subquery to keep packages whose validity ends before the limit parameter, plus packages that have no link at all. A scalar subquery must return at most one row, so any package with two links makes the statement error out. The doc comment already says this. One bad package therefore stops the whole bulk run.

The natural fix is to reduce each subquery to one value. For the validity date and for the filter, MAX(scas.dat_platnost_do) is the right meaning. A package needs renewal only when even its latest timestamp expires before the limit. The certificate is harder. Taking MAX(ixs_cer_c) on its own would mix a certificate from one link with a date from another. So I restrict the certificate subquery to rows whose dat_platnost_do equals that package's maximum date. The nested query is correlated on spiszup.ixs_zup in the same way. I still wrap the outer select in MAX because two links can share the same latest date, and that case still needs one deterministic value. I considered a window function or a join rewrite. Keeping the existing correlated-subquery shape avoids touching the parameter order (the two ? placeholders stay where they are) and the column list that the calling code probably reads by name or position.

There are edge cases. If dat_platnost_do is NULL on some links, MAX ignores them. If every link is NULL, MAX yields NULL. The comparison with ? is then unknown, so such a package is excluded, which matches what a single NULL did before. A package with no links still goes through the NOT EXISTS branch. ixs_cer_c and dat_do come out NULL there, as before. The output columns keep their aliases (ixs_cer_c, dat_do), so the reader code should not need changes, but that is worth a quick look. I also update the doc comment so it states that the latest-valid link is used and no longer warns about the failure.

Tests should cover several cases. A package with one link should behave exactly as before. A package with two links, one expired and one valid past the limit, must not be selected. A package with two links that are both expired must be selected once, with the certificate from the later link and dat_do set to that later date. Two links with the same latest date should produce a single row without error. A package with no links should still be selected with NULL timestamp columns.